The interventions search list no longer builds against the reworked query and sorting components. It still passes the old named argument for includes to the query builder. It sorts with enum values that the sorter no longer accepts. It calls the intervention edit and add editors with parameter names they have dropped. It also takes its page size from a shared static import that is going away. I want the search window to compile and to behave like the other search lists. It should keep its includes, ordering, paging and add/edit flows.

Right now `InterventionsSearchListViewModel` builds its `QueryBuilder<Intervention>` with an `includesProperties:` named argument. Its three `SortableField<Intervention>` entries use `(int)SortPriority.DESC` and `(int)SortFunctions.NULLSLAST`. It opens `InterventionEdit` and `InterventionAdd` with `interventionEditableList:` and `interventionModel:`. It hands `_itemsPerPage` to the `Paginator`, and that value probably comes through `using static Constants`. The shared components have been unified. Other view models in this change now pass `includes:` to `QueryBuilder` and express ordering through `SortDirection`. The editors use `editableListViewModel:` and `model:` as parameter names, like `BusinessUnitAdd` does. So this file has to follow, or it won't compile.

The fix is mostly renaming. The includes list itself, the always-true default where expression, the add/edit windows and the `AfterAdd` and `SetSelectedModel` callback stay as they are. For sorting I'm mapping all three fields onto `SortDirection.Descending`, still cast to int as before. I want to confirm which `SortableField` constructor overload that int actually binds to. The other view models pass the enum directly, sometimes with a priority afterwards. The old description fields were tagged nulls-last, and the comment above the sorter still talks about values placed last. The direction enum doesn't obviously express that, so null handling in the ordering needs a look.

For paging, I'm dropping the static import rather than keeping it for one value. I'll give the class a private `_itemsPerPage` of 5, which the comment describes as matching the other search lists. The alternative is to keep pulling the value from `Constants`. That would couple the class to a type whose shape is changing, and the shared value may be gone. I should check that nothing else in this file relied on members from that import. The literal 7 passed to the paginator stays unchanged.

Other files change together with this one. The problem and solution lists move to the same `includes:` and `SortDirection` conventions, and the iter types list and the business units list move to `SortDirection`. The business units windows also drop their `isDialog: false` argument. A test should check a few things. The search list builds its query with all the listed includes. Its first page holds at most five rows. The sort order it produces on Title matches the configured direction. Opening add still raises `AfterAdd` with the new entity's id and selects that row.